Each test class in the app test collection builds and starts its own GameServer.Server on the resolver's port, then stops it itself, and each one sets the authentication GUID and runs the anonymous login by hand. The crash and event upload tests repeat this too. The setup should live in one shared place, so the tests stay short and consistent and do not drift apart.

CrashAndEventUploadTests creates `new GameServer.Server(TextWriter.Null, new Random(5))` and starts it on the port of `IUriResolver.BasePath`. It stops the server in Dispose. For the silent-login event test it writes a fresh GUID into `UserSettings.AuthenticationGuid`, calls `LoginWithAsync(CredentialType.Anonymous)`, and reads `Response.sessionInfo.userDbId`. The account tests and the feature tests do the same thing with their own seeds, 7 and 11. A StandInServer helper already exists, but it keeps its server private, takes no log, and has only the asserting `LogIn`. So the test classes cannot reach `Collector` or `Api` through it.

I'll expose the server as a public `Server` field and add a constructor that takes a TextWriter. I'll also add `TryLogIn`, because one account test needs a non-successful result. Every class then owns a StandInServer and disposes it. In this test I take `SessionInfo.userDbId` from the GameSession that `LogIn` returns. `LogIn` also waits for the game thread, so the login's posted events have run before I set `UserIdRanges`. The seed becomes 7 everywhere. Random-dependent assertions may therefore shift, probably including the leaderboard naming check and the payment-page test, and those need a look.